The scattergram code in the cardio test home view is hard to follow. It builds each point from an RR interval and the interval before it, but the arrays holding these values are named `s`, `s_1`, `temp` and `temp_1`. From those names a reader cannot tell which array goes to X and which to Y, or that the single-point series marks the newest pair. I want the names to say what each array holds, so the X/Y pairing is plain when someone reads or edits the plotting code. The chart should look and behave exactly as it does now.

The scattergram section fills two arrays of length `stats.Count - 1`. For each index `i` from 1 up to but not including `stats.Count`, it writes `source_data[i]` into one array and `source_data[i - 1]` into the other. The first array is copied into X of series 0 and the second into Y. After that, if the chart has a second series that is not null, the code clears that series' point data. It then copies one-element arrays holding the last and second-to-last values of `source_data` into its X and Y. The comment above the loop already explains the pairing, with an example that puts interval i on X and interval i-1 on Y. The names `s`/`s_1` and `temp`/`temp_1` only hint at this through the trailing "_1", which looks like a lag.

I am going to rename the variables only. `s` becomes `intervals` and `s_1` becomes `previousIntervals`. For the cursor point, `temp` becomes `lastInterval` and `temp_1` becomes `previousInterval`. I am not pulling the pairing into a helper and not reshaping the loop. The logic is short and already commented, and a rename cannot change behaviour. The new names sit directly next to the `X.CopyDataIn` and `Y.CopyDataIn` calls, so the axis assignment can be read at a glance.

Edge cases stay exactly as they are. The array sizes, the loop bounds, the indexing into `source_data` by `Count - 1` and `Count - 2`, and the guard on the series count all stay untouched. Any existing behaviour when there are fewer than two intervals is carried over without change. All four variables are locals inside this method, so nothing outside it refers to them. Nothing else in the file needs to change, and the comments already describe the same meaning the new names express.

No new behaviour is introduced, so no new test is strictly needed. If a test exists or gets added, it should check that series 0 gets X values from index 1 onward and Y values from the preceding indices. For 800, 820, 790 that means points (820, 800) and (790, 820). It should also check that series 1 holds exactly one point, the latest value paired with the one before it.